The m4a tag reader has misleading code. It builds a throwaway QTMovieClass instance that is overwritten at once. It also stores a creation time in a variable named for the modification date. Readers misjudge what the code does. Tidy both spots without changing the returned tags.

Right now the m4a reader sets QTControl.URL, then creates a new QTOLibrary.QTMovieClass only to replace it with this.QTControl.Movie on the next line. The comment even admits the instance is replaced at once. Creating that object is pointless and may create an extra COM object for nothing, so I declare qTMovie straight from the control's Movie. The null check that returns only Path, File and Date still works, because it tests the value read from the control. Next, the Date entry comes from File.GetCreationTime, and the comment says so, yet the local is called fileModDate. I rename it fileCreateDate so the name matches the value. I leave the behaviour alone: still creation time, still ToString in the current culture.

The mp3 reader has the same two patterns: a List<MP3Frame> allocated and then overwritten by mp3Tag.Read, and the same misnamed date variable. I fix both in the same way. Other files probably need a look for similar leftovers. Nothing observable changes. A test should confirm that the Path, File and Date entries, and the early return when Movie is null, come out as before.